Several small helpers in the ping collection class store a result in a throwaway local variable and then return or pass on that variable on the next line. This happens in saving to a stream or string, sanitizing the saved XML, opening or creating the collection file, and building an IPv4 address. It makes the code longer and harder to read without any benefit. I want these spots tidied so each value goes straight to where it is used, with no change in behaviour.

Right now the save path reads stm.Position into cPos and then calls SetLength(cPos). SaveToString keeps a TextWriter alias tw for the StringWriter sw and serializes through it. SaveToSanitizedString puts the result of SanitizeXml into a local only to return it. CreateCollection and OpenCollection each build a FileStream into fstreamCollection and return it. The IP increment helper parses sIP into ipInc and returns that. None of these locals is read a second time or changed in between, so each one is a name with nothing behind it.

I plan to fold each one inline: pass stm.Position straight to SetLength, serialize into sw directly, and return the SanitizeXml, new FileStream and IPAddress.Parse results at once. The one thing I check is evaluation order. In the truncation, Position is still read before the length changes, so the "cut at the write position" rule in the comment still holds. Passing sw where a TextWriter is expected picks the same Serialize overload, because StringWriter is a TextWriter. The FileStream arguments (FileMode.OpenOrCreate or Open, ReadWrite, FileShare.None) stay exactly as they are. I'm leaving larger restructuring, such as wrapping the streams in using blocks, out of this cleanup so it stays purely cosmetic.

Nothing outside these methods needs to change, since no signatures move. Existing tests should still pass unchanged. If any are missing, the useful ones are these. Saving a smaller collection over a larger existing file leaves no leftover XML tail. SaveToSanitizedString still returns null when serialization yields nothing. The IP helper still returns the expected dotted IPv4 address.